The game scripts test boolean flags by comparing them with throwaway local variables set to true, such as Ok, S, D, flag and isTrue. This makes simple conditions noisy and harder to read. The score-mode GUI and best-score saving should test flags directly, behaving exactly as they do now.

In this script, Update and OnGUI each declare a local `Ok` set to true. Update then saves BestScores only when `fireeee.OverOk==Ok && ScoreMode1==Ok`, and only if `BestScores<=Score`. OnGUI draws the Score button when `ScoreMode1==Ok`. Comparing a bool with true gives the same result as the bool itself, so the locals add nothing. I'll drop them and test `fireeee.OverOk` and `ScoreMode1` directly. The `<=` stays as it is, so a tie still rewrites the stored value.

The same pattern runs through the other scripts: `S` and `D` in the fire logic, `flag`/`flag1`/`flag2`/`flag3` in LevelGui, `isTrue` in GameMenu. I'll clean those up at the same time so the codebase stays consistent. Comparisons against `false` that already read clearly can stay. Nothing should change in behaviour. A check should confirm that the best score is still written on game over in score mode, including on a tie, and that the Score button appears only in score mode.